Loading a saved chapter_info in the current format restores clear counts by position. The entries are assumed to follow the chapter list order. If a save's entries come in another order, or it holds fewer chapters, counts land on the wrong chapters. Each entry should restore to the chapter it names.

Today the branch that reads newer saves takes its loop count from ChapterList.GetChapterCount(). It pairs entry i with ChapterList.GetChapterIdList()[i] and never reads an Id from the node. So the order in the save has to match the chapter list exactly. If the save has fewer entries than the list, it probably reads past the end of ChapterInfo. I will loop over node["ChapterInfo"].Count and pass each entry's own "Id" to SetClearCount. Keeping the list-driven loop and searching for a matching Id would be heavier and gains nothing. The running total still sums only non-negative counts.

A chapter the save does not hold is left alone. It keeps whatever GetClearCount gives it, which the test expects to be -1. Saves written elsewhere, and test fixtures, must now carry an "Id" on each entry, so the job test's seeded chapter_info needs Ids. A test should parse a save listing chapter 21 before chapter 1. It should then check that both counts land on the right chapters, that an absent chapter reads -1, and that AllClearCount is 40.